The internal code carries matrix arithmetic in MatrixUtils (Identity, Concat, TransformPoint) that duplicates what PdfMatrix now offers. It also keeps several unused accessors and a partial-method hook for the TIFF predictor. Consolidate on PdfMatrix and drop the dead members so there is one source of matrix behaviour and less surface to maintain.

The form XObject class returns MatrixUtils.Identity when its Matrix entry is missing or does not have six elements. It also exposes Stream and BBox properties. Because MatrixUtils is losing its identity and concatenation helpers, that fallback should become PdfMatrix.Identity. The other callers change the same way: GraphicsState's initial Ctm, and the cm operator and form drawing, which move to PdfMatrix.Multiply with the same argument order (operand first, then the current CTM). A test should pin that order, because swapping it corrupts nested transforms. I'm keeping TransformBounds in MatrixUtils, switched over to matrix.Transform, since PdfMatrix has no box helper.

The Stream and BBox getters probably have no callers. The same goes for ICC's ProfileStream and AlternateColorSpace, the image's Document and IsInline, and the PageOperationContext constructor that takes a matrix. I still need to confirm that across the project before deleting them. The ICC class then only needs its profile stream as a local in the constructor. The partial applyTiffPredictor, whose caller threw when no implementation existed, becomes a direct TiffPredictorDecoder call.